The HUD code no longer builds. It pulls in namespaces that are gone (map cache, scale concealers, stateful UI, chat, user info), and it names player-info and weapon-type types that do not resolve. The HUD needs to compile again against the current game and network types. The crosshair should still switch off unless the local avatar is on foot holding a shooting weapon.

The HUD view still imports Client.Cache.Map, Client.UI.Concealers.ScaleConcealers, Client.UI.Stateful, Client.Service.Chat and Client.Service.UserInfo. It also refers to a bare PlayerInfo in UpdateLocalPlayerInfo and to WeaponManager.WeaponType.AssaultRifle in the aim check. I will drop those imports rather than recreate the modules. A bare PlayerInfo probably resolved through the Client.Service.UserInfo import, so once it goes I qualify the type as Network.PlayerInfo. I expect that to resolve against a Network namespace under Client, but that needs a check. For the aim check, I compare CurWeaponType against AvatarController.WeaponType.Shoot, since the avatar itself now exposes the weapon category. This may widen the crosshair to every shooting weapon rather than only assault rifles, which I think is intended.

Other HUD files need the same kind of import cleanup, along with the concealer builders they rely on. A test should pin down that aimEnabled turns false whenever the avatar is off foot or holds a non-Shoot weapon. UpdateLocalPlayerInfo should also still handle a null playerInfo.